The free-card chooser in battle is hard to read because its local variable names are generic or misleading. `obj` is reused for a byte buffer in one method, a list item in another, and a UI node in a third. The tween actions carry a stray numeric suffix. Anyone tracing card selection or the request sent to the server has to keep re-deciding what each `obj` means. The locals should be renamed to say what they hold. Nothing should change in behaviour: the same request bytes go out, the same animations play, and the same card moves into the deck.

Right now the class uses `obj` for three unrelated things. In the static `sendRequest(Card)` it is the `ByteArray` that gets the `C_SELECT_CARD` code, the token length and token, the table ID length and ID, and the card's `iD`, and then goes to `Director.Instance.sendDataToServer`. In the loop over `list` in the instance `sendRequest` it is an `Item`. In `showFreeCards` it is the "contentBackground" GameObject. On top of that, `autoSelect` calls the free-card list `arr`, while `showFreeCards` calls the same `battle.freeCardIdToChoosed` list `freeCards`. The tween objects in `showFreeCards` are `move1` and `rotate1`, but there is no second move or rotate, so the suffix only adds noise.

Nothing is broken here. The problem is readability, so the fix is naming only: `freeCards` in `autoSelect` to match `showFreeCards`, `data` for the outgoing buffer, `freeItem` for the loop variable, `contentBackground` for the node (it mirrors the child name passed to `FindChild`), and plain `move` and `rotate`. I could pull the repeated `FindChild("contentBackground")` lookup into a helper or field. That would change structure and go beyond a rename, so I'm leaving it for another pass. The same goes for the instance `sendRequest()`, which also looks up the content background. I'm not touching its logic.

The main thing to watch for is shadowing or name clashes. In the instance `sendRequest`, `item` is already the selected card and is compared against the loop variable, so the loop variable can't also be called `item`. `freeItem` keeps them apart. In `showFreeCards`, `item` is the per-iteration `Item` and `card` is the per-iteration `Card`, and the new names collide with neither. `move` and `rotate` are declared inside the loop body, so there is no conflict across iterations. Every statement keeps its order and arguments, so the write sequence in the buffer stays the same.

This is part of a wider naming cleanup across the battle UI. DeckLayer's `findTheItemByCard` swapped its misleading `item`/`card` names, GameOverPanel drops `go`/`bg`, and CardSprite inlines `is_show` temporaries. ReadSteamHandler also stops casting `SERVER_CODE` values to `int` before `writeInt`, which suggests those codes are already ints. This file already passes `C_SELECT_CARD` without a cast, so nothing is needed here. The renames are all locals, so no other caller has to change. `autoSelect` and the static `sendRequest` keep their signatures.

A test should pin down that behaviour is identical. `autoSelect` with a non-empty `freeCardIdToChoosed` should produce the same byte sequence for the first ID as before, and with a null or empty list it should send nothing. After a selection, the matching item in `list` should be unselected, take the chosen `serialNo`, and be handed to `deck.addItemFromChoosePanel`, and only the first match should be handled. For `showFreeCards`, items should still be parented under contentBackground and animated to the same positions.